The layout grid in the ALPR user controls can record rows, columns and merged cells, but it has no way to say which parking channel a cell shows. For a parking lane layout, each cell needs to carry the parking channel it displays. That value has to come along when the grid is rebuilt and when the layout is cloned, so a copied layout keeps its channels. Existing callers that know nothing about parking channels must keep working as they do now.

Today the layout model holds a list of LayoutInfo cells, each with Row, Column, MergeColumn and MergeRow, where the merge values default to -1. Reset(row, column) clears the grid and fills it row by row with one unmerged cell per position. The clone method copies those four properties into new LayoutInfo objects. Nothing in a cell says which parking channel it belongs to, so a parking lane view cannot map cells to channels.

I plan to add a ushort ParkingId property to LayoutInfo and keep 0 as the default, so the parameterless constructor and the existing four-argument constructor calls behave as before. The constructor gets an optional trailing parkingId parameter, and Reset gets an optional parkingId that is given to every cell it creates. Reset then has to pass -1 for both merge arguments explicitly to reach the new parameter, which matches the current defaults. Optional parameters seem better than a separate overload here, because every caller that exists today still compiles. A separate map from cell to channel on the model would drift out of step with merges and cloning.

The clone method must copy ParkingId, or a cloned layout silently loses its channels. Other code that reads, saves or edits layouts probably needs a look, for example serialization or the editor, so the value survives there too. A test should check that Reset(2, 3, 5) gives six cells that all have ParkingId 5, that Reset(2, 3) still gives 0, and that a clone keeps each cell's ParkingId.